The proxy settings view model has small code-quality problems. It uses a discarded `uri` out variable, an explicit `ToString()` call on IP addresses inside string interpolation, and comment typos ("cae", "crushing"). The same kinds of issue turn up across the view models and views: misspelled identifiers, a leftover unused local, and redundant parentheses. The goal is a tidy-up pass that clears compiler and analyzer noise and fixes typos, with no change in behaviour.

In the proxy view model, the URL validity check calls `Uri.TryCreate` with `UriKind.RelativeOrAbsolute` and binds an `out Uri uri` that nothing reads. The comment already says this check mostly rejects null and empty strings. The tooltip builder appends each resolved IP with `ip.ToString()` inside an interpolated string, which is redundant because interpolation formats the value anyway. Two comments also have typos. I'll use an `out _` discard, drop the explicit `ToString()`, and fix the comments. The other possibility is to rewrite the validity check, for example by switching to `UriKind.Absolute`. I'll leave it alone, because that would change which URLs are accepted, and this pass is meant to preserve behaviour. The result of `TryCreate`, the empty-string guard and the tooltip text all stay the same.

Elsewhere the pass goes a bit further. It renames `RemainingTimeVisibiliy` and `SettingsInitialzied`, renames a clumsy local in the closing-action getter, removes the unused `key` local from the empty key-down handler, and drops redundant parentheses around an `as` cast. `RemainingTimeVisibiliy` is public and is probably bound from XAML by name, so I still need to search the XAML for that binding and update it, or the visibility silently stops working. No new test seems needed. The existing tooltip and URL-validation behaviour should stay identical, so I'll rely on existing tests and a build to confirm that.